The map search screen (DataSearchVM) has no real values behind its heat-loss keys. In this enum, C_GPS is just a placeholder number that no reader produces, so the heat-loss curve's unit cannot be resolved. The search needs to work with the mat temperature the readers already supply.

Right now C_GPS is listed with the WPF-only keys at 903. That group's comment says no reader produces those values. When DataSearchVM asks for the unit of its heat-loss curve, it gets a number that matches nothing the readers emit. The curve plots mat temperature, so C_GPS should alias SurfaceTemperature, the same way RowId aliases OriginalIndex a few lines earlier. I considered adding a mapping inside the view model instead. I'm not doing that, because the other enums already use aliases for screen keys, and DataSearchVM's machine and view keys (C_MDP, C_METRICS, C_PASSANDCOUNT, C_SUMMARY) are being aliased in their own enums at the same time.

Dropping 903 leaves a gap in the 900-series. I'm leaving the remaining numbers as they are. If anything persists or compares the raw value 903, it probably needs checking. A test should pin that C_GPS equals SurfaceTemperature, and that the heat-loss unit lookup returns the temperature unit.